The event handlers in the packet selection window have misleading names. The handler for clicking the header box is called "checked", and the per-row handlers are named as if they belonged to the header. Rename them so each name says which control and event it handles. Behaviour must stay the same.

In PacketSelectionWindow the three handlers are named checkBoxAll_Checked, checkBoxAll_Unchecked and checkBoxAll_Intermediate, but that is not what they do. The first handles Click on the header box and copies its state to every row that has a generated container. The second runs when a row is unchecked and clears selectAllCheckBox. The third runs when a row is checked and sets the header only if every row is checked, stopping at a row without a container. I'm renaming them to selectAllCheckBox_Click, itemCheckBox_Unchecked and itemCheckBox_Checked, which fits the control/event naming used in the sibling windows that are being tidied the same way.

The bodies and doc comments stay as they are. Since only the names change, the XAML still needs a look: the Click, Checked and Unchecked attributes on the header and the row template have to point at the new names, or the build will fail. A quick manual check that clicking the header toggles all rows, and that toggling a row updates the header, confirms the wiring.